The V10 data classes under IxteMex.Api.V10.Data, such as Region, still derive from and implement types named under Front.Api.Data. The rest of the API already uses IxteMex.Api.Data, for example IxteMex.Api.Data.Organization.OrderServiceTypes. These classes should reference the IxteMex.Api.Data base entity and interfaces so they stay consistent and keep compiling.

Region is a sealed serializable entity that inherits Front.Api.Data.Entity and implements Front.Api.Data.Brd.IRegion. It also implements Front.Api.Data.Common.IEntity.Id explicitly by returning Id. Nearby classes already refer to IxteMex.Api.Data types, such as OrderServiceTypes in DonationType, so the Front.Api.Data prefix looks like a leftover from a namespace rename. If the Front types are gone or moved, these references stop resolving.

I am swapping the fully qualified prefix to IxteMex.Api.Data in the base class, the interface and the explicit IEntity.Id implementation. I am not adding a using directive, because every Front.Api.Data reference in this file is fully qualified. The same edit is needed in City, Street, Reserve, DeliveryCancelCause and the Payments classes, including generic list and cast types. I still need to search the project for any remaining Front.Api.Data references. The serialized field names do not change. A test should check that Region still implements IxteMex.Api.Data.Brd.IRegion and that IEntity.Id returns the Guid passed to the constructor.